The expirable collection with search keeps two parallel structures for the same entries: a dictionary whose stored values are never read, and the time-ordered list that actually drives expiry. Every add, expiry pass and dispose has to keep both in step, which adds bookkeeping and room for drift. The collection should track its entries in one place only, with emptiness, expiry and cleanup still behaving as before.

Right now `m_dictionary` is only used for `ContainsKey` and `Add` in `Add`, for `Count` in the emptiness check, and for `Remove`/`Clear` in the expiry pass and dispose. Its `bool` values are written in `Add` but never read. `m_list` holds the real state: each key paired with `DateTime.Now`, appended in time order. The timer removes the first `removeCount` entries with `RemoveRange(0, removeCount)`. Because both structures are filled together, `m_dictionary.Count` and `m_list.Count` always match, so the emptiness check can use `m_list.Count == 0` without changing its result. That lets me drop the dictionary from the field list, the constructor, `Add`, the expiry loop and dispose.

The one real behaviour change is in `Add`. Without the `ContainsKey` guard, adding a key that is already present appends a second entry with a fresh timestamp, and each entry expires on its own. The list stays ordered by time because entries are only ever appended with `DateTime.Now`, so the prefix removal in the expiry pass still holds. The `value` argument is then unused. Callers that re-add a live key, and the search path that probably scans `m_list`, need a look so that duplicate hits don't matter to them.

Tests should check that:
- a new instance is empty;
- `Add` makes it non-empty;
- entries leave in insertion order once `m_expiration` passes;
- dispose empties the collection;
- re-adding the same key behaves the way callers expect.